Converting an image that is already in Ycc, Hsl, Xyz, Lab or Cmyk back to RGB does not give an RGB image. The colour-box conversion treats the data as RGB and converts it forward again, so the result is garbage. Each of these colour spaces should turn back into the original RGB, within rounding.

The switch on img.ImageType is meant to produce an RGB image in rgbTemp. For every non-RGB case it calls the forward converter: Rgb2Ycc, Rgb2Hsl, Rgb2Xyz, Rgb2Lab and Rgb2Cmyk. Each of these reads the channels as RGB and encodes them again. The output is double-converted nonsense, and its type is probably the non-RGB one as well. The default branch only clones the image, and that part is fine. The fix is to call the matching inverse, Ycc2Rgb and the others, in each case. I need to check that those inverse methods exist in iImageUtils with the same signature, taking an iImage and returning one. I will not write the math inline here, because the utility class already pairs the conversions.

The test should go through iCLBox.ToRgb. For each forward converter applied to a small 16×16 RGB image, it should assert that the result's ImageType is Rgb and that every channel is within ±1 of the source. The tolerance covers rounding in Lab, Xyz and Hsl. Cmyk with pure black is an edge case worth covering in the sample colours.